After a player recovers their online account, restarting the game should carry on with the recovered progress and open the garage, not drop the player into the tutorial as if they were a new player. The account-recovery test should also cover this restart.

The existing recovery test in OnlineAccountTests checks only the state in memory. It confirms that game credits, experience points and the single purchased car match the recovered account. It never checks what a fresh boot does with that data. If recovery leaves behind a flag or profile state that says the tutorial is still pending, the next launch would send the player back into it. That is the symptom I care about, and a bare field comparison cannot catch it.

So I want the test to end where the player would: quit the loop and boot again with GameBoot.Start using the same GameBoot.PrefsDir, so the saved prefs are read back. Then wait until a scene is loaded and no transition is in progress, and assert that the first screen is Garage_Scene. Waiting for the transition to finish matters, because otherwise an intermediate scene could be reported. If the assertion fails, the real fix probably belongs in the recovery or first-run check, which still needs a look.